When a Windows Phone SCEP section with several configurations is split into one section per configuration, the resulting sections lose the section's name. Their UniqueCharacteristic is therefore null. Each split section should carry the original name, so that splitting behaves like the other section types and the parts stay identifiable.

The Windows Phone SCEPSection.Split builds one new SCEPSection per configuration. It copies ContainerId, IsEnabled, LastUpdate and the origin id, but not Name. The doc comment even records that split sections end up with a null UniqueCharacteristic. For SCEP that characteristic probably comes from Name, so anything keyed on it after a split cannot tell the parts apart from an unnamed section. The fix is to assign Name = Name in the initializer and rewrite the summary to list the name among the copied fields. I considered deriving a per-configuration characteristic instead, as the wireless sections in this test do with "A" and "B", but copying the name keeps the original name on each part.

In the existing split test I want a case that builds a Windows Phone SCEPSection named "Corp" with two SCEPConfiguration entries, splits it, and asserts both parts report "Corp" through IUniquelyCharacterized. SCEPSection is ambiguous across platforms, so it needs a using alias for the Windows Phone type.